The news window and the customize dialog each hand-build the same bottom strip of buttons and the same form setup, property by property. Any change to button size, panel height or dialog placement must be made in every copy, and the copies can drift apart. These small windows should share one definition of that layout while looking and behaving exactly as they do now.

Today the news window's designer code sets up buttonClose in full: top-right anchor, DialogResult.OK, location (550, 8), size 75×23, text "&Close". It adds the button to panelBottom, docks the panel at the bottom with height 40 and width 634, makes the button both AcceptButton and CancelButton, and sets client size 634×342, name, CenterParent start position and title. FormCustomize repeats the same steps for its OK/Cancel pair. Only a few things differ between the two: the button x positions, the dialog results, the texts, the fill control, the client size, the name and the title. So I am pulling these steps into a static helper with two calls. One sets up a button at a given x. The other lays out the panel and the form, taking the buttons as a params array.

There is an edge case in the single-button window. The first button becomes the accept button and the last becomes the cancel button, so when there is only one, it fills both roles. That matches what NewsWindow does today. The panel width comes from the client width, so 634 and 504 stay the same. Controls are still added with the fill control before the panel, so docking behaves as before. The event hookup, like buttonOk.Click, stays at the call site. A test should open both forms and check that the accept and cancel buttons, button bounds, panel height and client size are the same as before.